The schedule control's day-view header control sits in a field whose name, acf, says nothing about what it holds, and the first visible scroll row is kept in a similarly unclear field, acm. The code that arranges appointments, resizes the header and applies navigation buttons is hard to read and maintain. Both fields should get descriptive names, with no change in behaviour.

In this file, ArrangeAppointments resets acf._useCustomPosition, invalidates acf whether or not an appointment's layout rectangle is cleared, and when headerHeight is below auxArea it raises headerHeight and, when acf is non-null, sets acf.Height to match, calls UpdateLayout(g) and returns true. The day-navigation setter stores the value and forwards it through acf.SetNavigationStyle only when acf is non-null. Every one of these spots has to reason about "acf" without the name helping. So the fix is a plain rename, not a new abstraction. A wrapper property over the old field would leave two names for the same thing.

The field belongs to a control split across several files. Its declaration, hit-testing, the editor placement, disposal, ResetDates and the layout start position all have to switch names together, or the build breaks. The scroll-row field gets the same treatment in the same pass. The null checks have to stay exactly as they are. Some comments still say acf or acm and probably should be reworded. A test should confirm identical behaviour: the header grows to auxArea and layout reruns, navigation style is applied only when the header exists, and scrolling moves by whole weeks as before.